Large money amounts come out with the wrong cents. A receipt of 123,456.78 shows rounded in the receipts list and its total, and the same happens in the financial counts, the monthly statement total, statement emails and arrears SMS texts. Every one of these should show the exact amount to the cent.

The receipts list reads each amount with `ncSystem.Gen.StrFloat` into a `float` `dblResult`. It formats that value as "#,###0.00" into column 8 and adds it into a `float` `gTOT`. A float holds only about seven significant digits, so 123456.78 cannot survive as written. Its cents drift in the cell, and summing several rows makes the total worse. I'll make both `dblResult` and `gTOT` `decimal` and parse with `StrDecimal`. I could switch to `double`, but it is still binary and only pushes the problem out to larger amounts. `decimal` is exact for money. The comment says the selection total parses the cell text back, so that path should probably also go through decimal. It still needs a look.

The same float handling probably sits behind the financial counts grid, the monthly label, the statement email and the SMS text. Each of those needs checking and converting. The tests should seed 123456.78, including a negative -123456.78 in the receipts, and pin the exact strings: "123,456.78" in `gCounts`, "-123,506.78" in `lblTotal`, "R123,456.78" at the end of `lblMonthly`, "R 123,456.78" in the email, and "R 123456.78" in the SMS.